After a branch's Company Name is changed in Your Profile, choosing that branch from the branch menu in Main fails or picks the wrong branch, because the menu still holds the old name. Choosing a branch should always select the right one and show its current name, even after a rename. Otherwise records such as new customers can go to the wrong branch, or nowhere at all.

Right now MenuItemClickHandler takes the clicked item's Text as branchname and puts it in the caption. It then looks up the id with "Select id from Branches where companyname=@companyname". The menu is built once at startup from column 1 of each Branches row, and that name is used as Name, Tag and Text. After Your Profile renames a branch, the stored name no longer matches any row. ExecuteScalar then probably returns null and the ToString call throws. If another branch has that name, the wrong id is picked.

The fix is to give each item its id as the Tag, column 0 when the menu is built. On click I read the id from the Tag, fetch CompanyName by id, and write it back to clicked.Text, branchname and fileToolStripMenuItem.Text. That way a renamed branch picks up its new name the moment it is chosen, and the menu does not need a rebuild. The Your Profile save comment should say this.

The test should rename the current branch and then choose another branch, which must keep its own name and id. Then it chooses the renamed branch again and checks that the caption, branchname and branchid are right. Last, it saves a customer and checks that the customer gets that BranchId.